When the arcade coordinator spawns a container, the random template choice almost never picks the last entry in the ContainerTemplate array. Every template should be equally likely, so that all configured container types actually appear during play.

Right now the index is built by multiplying UnityEngine.Random.value by ContainerTemplate.Length-1 and casting to int. The cast truncates, so the top index is reached only when Random.value comes out at exactly 1. In practice the last template almost never spawns. The other indices each get an equal share of the range, index 0 included, since truncating non-negative values gives it no extra share. A plain fix that keeps the float approach, multiplying by Length, would still produce an out-of-range index in the rare case where value is 1. The integer overload Random.Range(0, ContainerTemplate.Length) excludes its upper bound, so every index is equally likely and none falls outside the array. I'll also update the comment so it explains this.

For edge cases: a single-template array always gives index 0, which is correct. An empty array would fail either way, so that setup probably still needs a look. A test could seed or sample many spawns and check that the last template appears at roughly 1/Length frequency.